The height-to-score multiplier of 3 is written as a bare literal in GameManager's score update and peak check, and again in the camera and highscore code. Tuning it means hunting down every copy, and any one that is missed silently breaks the conversion between score and height. It should be defined once and used everywhere.

GameManager.Update computes the score as the rocket's y position times 3, truncated to int and kept with Mathf.Max so it never decreases. It then marks the peak on the first frame the stored score exceeds y times 3. The same factor shows up in reverse elsewhere: CameraFollow divides Score by 3 to frame the ending, and HighscoreMarker divides the saved height by 3 to place the marker. These must all agree, or the marker and camera land at the wrong height. I'm moving the factor into the shared Constants class instead of making it a GameManager field, because other bare numbers are going there in the same pass: the perfect-launch scales and pause times, the free-spin cooldown, and the thrust force modifier.

In GameManager, both uses have to switch together. If the Max update and the peak comparison used different factors, the peak would trigger at the wrong moment. The value stays 3, so behaviour is unchanged. The comment "three times the rocket height… 300" is now tied to the constant and still needs a look if the constant is ever tuned. A test should check that y = 100 still gives 300, and that HighscoreMarker maps 300 back to y = 100.